The hours report that opens from the FoForm menu (from month to month) shows nothing today: the class only has the constructor FoForm calls and gathers no data. Payroll staff need, per person and over the chosen month range, the days and hours worked, the hours of paid absence, the overtime hours within those, the total paid hours, and the days of unpaid absence. All of it should come from the payroll calculations, so they can check working time over a period without adding up monthly lists by hand.

Right now OraszamRiport keeps nothing from its constructor and gives no report definition and no data. The base class RiportAlap probably already has what I need, because the sibling reports are being filled in the same way. Those are Szamfejtesek(from, to) for the calculations in a month range, Szemelyenkent for grouping them by person, and the AdatForras(list) helper. So I store honapTol and honapIg, set DefinicioNev to "OraszamRiport.rdlc" and AdatForrasNev to "DataSet", and override AdatForras.

For each person I sum the days and hours worked, and I take the manual value first: KeziLedolgozottNapokSzama ?? LedolgozottNapokSzama, and the same for hours. This matches the other reports. Paid absence hours come from FizetettTavolletOrakSzama and unpaid absence days from NemFizTavolletNapokSzama. Overtime is not a field of its own. I collect it from the SZBERPOT entries whose POTLEK has POTLJELL equal to Allando.BerpotlekJelleg.Tulora1, and I count a missing ORA as 0. The null-conditional on POTLEK keeps an entry with no supplement from throwing. If other overtime kinds exist besides Tulora1, they would be left out, and that is worth checking. The total paid hours are worked plus paid absence. Overtime is not added again, because it is already part of the hours worked. Name and tax number come from the first calculation in each group. I pass false to Szemelyenkent because this report has no cost-centre split.

The field names in the RDLC have to match the anonymous type's property names exactly, so the report definition must be made or checked to match. A test should pin down the manual-over-computed choice, overtime counted only from Tulora1 supplements, and OsszesOra equal to worked plus paid-absence hours. It should also check that the months at both ends of the range are included.